Internet-dependent buttons stand apart from the ordinary button base: they repeat the click-action hook and cannot be handled as regular buttons. They should be a kind of regular button that keeps the offline check, so the code stays shared and consistent.

Today BaseInternetButtonScript derives straight from MonoBehaviour. It has its own non-virtual ButtonClicked and its own empty protected virtual ButtonClickAction. When Utils.IsOnline is false, the click calls Cockpit.ShowNoConnectivityDialog(null). The online branch probably calls ButtonClickAction. This copies the hook that BaseButtonScript presumably already defines, so code that works with BaseButtonScript cannot accept internet buttons. My fix is to derive from BaseButtonScript, turn ButtonClicked into an override that keeps the online/offline check, and drop the local ButtonClickAction so the inherited one is used. Once that happens, UnityEngine is no longer needed here.

I still need to confirm that BaseButtonScript declares ButtonClicked as virtual and has a protected virtual ButtonClickAction with the same signature. If it does not, the subclasses that override ButtonClickAction will not compile. I also need to check whether BaseButtonScript's own ButtonClicked does work that this override now skips. A test should pin down two things: offline, a click shows the dialog and does not run the action; online, it runs the subclass's ButtonClickAction.